The test that redeems a transfer code a second time on a third device repeats the whole first-start code-entry sequence inline, copied from the existing helper. The two copies can drift apart: the inline one already waits 10 frames and asserts without a message. I want that test to go through the same shared entry flow as the other tests.

EnterCodeOnFirstStart always launches DeviceB. It waits up to 3000 for INIT_MIGRATION_CODE_SEND to appear, then presses INIT_MIGRATION_CODE_INPUT, types the code and sends it. The reuse test needs the same flow on a separate "deviceC" directory under DataRoot. Because the helper is pinned to DeviceB, that test copies the steps by hand: Launch, RunUntil, Press, TypeText, Press, then Engine.Frames(10). I'd rather parametrize the helper than keep a second copy or write a near-duplicate helper for another device.

I'll add an optional device argument that defaults to null and falls back to DeviceB. Existing callers stay the same. The test then passes Path.Combine(DataRoot, "deviceC"). I still need to check that the helper's own tail, past the visible lines, waits long enough and leaves the same state that the later assertions expect. Those assertions are "[553]" in Text("text"), the flag still unset, and no script exceptions. If it does, the test keeps checking the same outcome with less duplicated setup, and a missing dialog now fails with "no transfer-code dialog".